The "Copy WHERE" action always wraps column names in SQL Server square brackets, whatever database the tab is connected to. On other engines the copied clause may not run as pasted. Date values also come out through the default ToString, which depends on the culture and may not parse back reliably. The copied WHERE clause should use the identifier quoting of the tab's connection kind. Dates should be written in a stable format the database accepts.

Right now the handler walks the current row's cells and hard-codes $"[{col}]" for every clause. The comment admits this: the bracket quoting uses SQL Server syntax whatever the connection kind. The fix is to resolve the connection for the selected tab with GetTabConnection, falling back to ActiveConnectionV11. From that I get the provider via _providerFactory.Get(conn.Kind) and use its QuoteIdentifier. That is better than switching on conn.Kind here, because the provider already owns quoting rules and any escaping of embedded quote characters. If no connection resolves, I keep brackets so the behaviour stays as it is today rather than failing.

DateTime values currently go through ToString(), so the output follows the current culture. I format them as "yyyy-MM-dd HH:mm:ss.FFFFFFF". The F specifiers drop trailing zero fractions, so whole-second values print without a trailing dot. The result still goes through the single-quote doubling. Strings, NULL handling and numeric output are unchanged. Numbers still use default formatting, which may also depend on culture, but that is out of scope here. An all-skipped row still produces a bare "WHERE ". Tests should pin down that a non-SQL Server tab gets its provider's quoting, that no connection falls back to brackets, and that a DateTime with and without fractional seconds renders as expected.